The UI dump in the game scene lists every enabled label that has text, including labels that are fully transparent and not visible to the player. Tests that check the dump then report text nobody can see. The dump should list only labels that are actually visible.

The dump walks the UI's children and writes out panels, labels and the tutorial arrows, hands and turbo sprites. For labels, the only filters are `label.enabled` and non-empty text. A label that has been faded out, with its colour's alpha at zero, still passes both filters, so its text shows up in the output. This is probably what happens with promotion labels now that startup waits for the promotions to arrive before fixing the seed. Transparent labels then leak into the expected output.

I will also require `label.color.a > 0`. Using alpha matches what the player sees, where checking the game object's active state would not. Labels that are only partly faded still get listed, which seems right since they are visible. I am not looking at parent panel alpha, so a visible label under a hidden panel would still appear. That needs a look. A test should check that a label with zero alpha is missing from the dump and that a normal label is still present.